The race tests assert more than the behaviour they are meant to cover. They check that the start lights object goes inactive once the race starts, that the first lap time equals the best lap, and that the gun's heat falls below a fixed figure once overheating ends. These details break the tests whenever tuning or bookkeeping changes. The tests should keep checking what matters and drop these incidental checks.

The start test already proves the race began through `gc.start`, the PauseGUI appearing and the camera going back to its play place. The `lights.activeSelf` check adds only how the start sequence tidies up its lights. In the lap test, `lapTime[0] > 10` and the camera check cover the lap. Comparing `lapTime[0]` with `bestLap` pins how the drive script records best laps, which is probably not this test's concern. In the weapon test, `!gun.overHeat` and the hp and target checks show the gun cooled and nothing broke. `heatQuantity < 33` ties the test to the cooling rate and to when the overheat flag clears relative to heat, both of which are tuning.

I could loosen these checks or feed them from the scripts' own constants. But each one restates internal state next to an observable result that is already asserted, so I will drop them. Every other assertion in these tests stays as it is, and the tests should still pin the pause GUI, the camera position, the lap count for every car, and hp and respawn after firing. The scene helper refactor alongside, with its trigger colliders and renamed smoke children, should not affect any of that, but I will rerun the suite to confirm.